The test suite repeats itself. Several per-module tests only save a record and read it back: the income-tax client master, a let-out house property, and similar ones in the TDS, billing, access and report areas. The end-to-end tests for each job probably already exercise the same paths. Because of the overlap, one regression fails in several places and the suite takes longer than it needs to. I want each behaviour checked in one place, with no loss of what the suite actually covers.

In this income-tax test class, ClientMasterSavesAndReadsBackByIdAndByCode reads the fixture client with ClientRetrieve. It checks Cust_Nm "SHARMA", Pan_No "ABCDE1234F" and ClyPersonal.Res_City "Pune", then looks the client up by code "A1" and expects the same Cust_Id. LetOutHousePropertyKeepsItsInterestAndIsNotSelfOccupied saves an OHP property with Annual_Val 110000, Hp_NRV 120000 and one interest deduction of 50000. It reads back Annual_Val_30 of 33000 and the 50000 deduction, and asserts that HpSop_Retrieve returns nothing. Both are plain round trips on top of the shared fixture.

I am dropping these two and keeping the migration test and the others, which check behaviour nothing else covers, such as a last year's client moving under a new id in the same code group. The alternative is to keep them and remove the job-level tests. That is worse, because the job tests drive the same saves the way the screens do. The Reports class is already moving toward "the others' reports run in their jobs' tests". Before deleting, I still need to confirm that the job tests do cover a lookup by client code, the 30% figure on annual value, and the rule that let-out and self-occupied properties stay separate. If any of these is missing, I should move that assertion there rather than lose it.

The same trimming applies in the TDS, billing, access and report test classes. The report test's now-unused usings for Billg0910.Data, Billg0910.Reports and ITax0910.Reports go too, and its summary comment should say which report managers it still runs. Here I need to check whether helpers such as Req and the mSsn field are still used by the remaining tests. No new test is needed. The whole suite must still build and pass, and coverage of these paths should not drop.